The ThreePlenish postprocessor sends product list prices formatted with the server's current culture. On a machine with, say, European regional settings, 1234.5 goes out as "1234,5", so the same product data produces different text depending on where the integration runs. Both the create and update paths have this. Separately, the manufacturer and supplier lookups put the vendor name straight into the query string, so names containing "&", "#" or spaces change the request and the lookup breaks. Prices should always go out in one fixed format, and vendor names should reach the service exactly as written.

Right now both property-building paths format BasicListPrice with ToString(CultureInfo.CurrentCulture). One has a comment stating it outright: 1234.5 may go out as "1234.5" or "1234,5". The other path does the same with no comment. The string goes into the properties dictionary sent to the service, so the wire format depends on the host's regional settings. A service expecting a plain decimal will misread or reject "1234,5", and because it depends on the host, it fails on some deployments and not others.

For the price, I switch both calls to CultureInfo.InvariantCulture. That gives a period as the decimal separator and no grouping separators for decimal.ToString, whatever the server locale. I change both places together. Fixing only the create path would leave updates sending a different format for the same product, which is worse than the current state. I also rewrite the comment above the first call so it describes the new behaviour rather than the old one. One edge case: decimal.ToString keeps trailing zeros from the stored scale, so a price stored as 10.50 goes out as "10.50". The invariant culture does not change that, only the separator, and I leave it as it is.

For the lookups, GetManufacturerIdAsync and GetSupplierIdAsync build the URI by plain concatenation of vendorName after "?Name=". A "&" splits the value into a second parameter, "#" truncates the query into a fragment, and spaces depend on how the HTTP layer tolerates them. I wrap the value in Uri.EscapeDataString, which percent-encodes every reserved character, so the full name arrives as one parameter value. EscapeDataString throws on null, and the current concatenation treats null as empty, so I pass vendorName ?? string.Empty to keep that behaviour. I don't use HttpUtility or a query builder; EscapeDataString is already available and fits the existing string-building style.

GetPartIdAsync has a comment saying the ERP number is appended without encoding "as with the name lookups". After this change that comparison is no longer true, so I reduce the comment to just the fact about the ERP number. Whether erpNumber needs the same treatment probably deserves its own look. I'd also check whether GetDataFromServiceAsync or anything downstream decodes or re-encodes the URI, which could double-encode the name, and whether the service matches names after decoding.

Tests should pin the price string under a non-invariant culture: set CurrentCulture to something like de-DE, build the properties for a row with BasicListPrice 1234.5 on both the create and update paths, and assert "1234.5". For the lookups, I'd override GetDataFromServiceAsync (these methods are virtual) to capture the URI. Then I'd assert that a vendor name such as "A & B #1" produces a single Name parameter with "&", "#" and the space percent-encoded, and that a null name produces an empty Name value without throwing.